Several binding test classes contain tests that really check the engine's own behaviour rather than the generated Scorpio bindings. Examples are text preferred sizes under a scaled canvas, Invoke/IsInvoking/CancelInvoke scheduling, image native size and cross-fades, dirty callbacks, and collider bounds or attached rigidbodies. These tests tie the suite to detailed engine semantics. The suite should keep only tests of what the bindings expose, and these engine-behaviour tests should go.

TextTests currently has a pivot test that goes through the binding and maps TextAnchor values to pivots. It also has two further tests. ThePreferredSizeFollowsTheLinesAndTheFontSize sets fontSize 20 on a label under a canvas with scaleFactor 2 and expects exact preferredWidth and preferredHeight values for "abcd\nab" and "abcdefgh". AnInvokeIsPendingUntilCancelled calls Invoke("Refresh", 5) and expects IsInvoking to be true with no argument, false for "Other", and false after CancelInvoke("Refresh"). Both only use the binding as a doorway. What they really pin down is a particular layout model and invoke-tracking model. Neither says anything about whether the generated accessor code is right. The same pattern shows up in ImageTests (native size, cross-fades with Time.RunFrame, dirty callbacks) and ColliderTests (bounds under scale and rotation, attached rigidbody lookup), so I am removing those tests together.

I am deleting these tests, not loosening their assertions, because any weaker form would still depend on engine semantics. The pivot test stays as it is. Once the tests are gone I need to check for imports that nothing uses anymore. In ImageTests, UnityEngine.Events was only there for UnityAction, so it goes. In TextTests the remaining pivot test probably still needs the existing usings, but I should confirm that. No new behaviour needs a test. The remaining binding tests, such as the ToString/equality one in ColliderTests, still have to compile and pass.